The Project constructors start by setting eight member fields, from myCOM through myCommandMarkers, to null. Those fields start out null anyway, and myCOM is assigned again straight after. This is clutter. Tidy the constructors so only meaningful initialization remains, with no change in behavior.

Both Project constructors, the parameterless one and Project(bool promptSave, bool showDialog), begin with a block that assigns null to myCOM, myTracks, myMediaPool, myMarkers, myRegions, myCDMarkers, myCDRegions and myCommandMarkers. Reference-type fields already start out null before a constructor body runs, so these assignments do nothing. myCOM is then set to Vegas.TheVegasCOM on the very next statement. Dropping the block changes no behavior, and the comment about TheVegasCOM being null before a ScriptHost adds its references stays as it is. The same cleanup is happening elsewhere, for example redundant casts and a ternary in the track-event code.

One thing to check first: the block only stands in for default values if these are class fields and not struct members. Project is probably a class, but I'll confirm that, and also that no field initializer gives any of these fields a non-null value. There is no new behavior to test. The existing tests should still pass, and a freshly constructed Project should expose the same lazily created collections as before.